The delivery-parsing code that reads save-file text is hard to follow. Some local variables have unclear or misspelled names, such as `returnde` and `husplito`. `FindDelivery` builds locals it never uses: a message string that nobody returns and an accessories array that is never filled. The same kind of noise shows up in the neighbouring client files, for example the misspelled `uplaoded` set on `Nastaveni`. I'd like the names to say what the values hold and the dead locals to go, so the parser is easier to maintain. Behaviour and output must stay exactly as they are.

`accessories_back` searches `result` for a `vehicle_accessory` block that matches the given name. It then scans forward and records "jeep" when it sees `_jeep`. Otherwise it finds `data_path: `, cuts the value on '.', and keeps the first part, stopping early if there is no dot. The value comes back in a local called `returnde`. `delivery_accessories` walks the trailer block, strips spaces, `\r`, `\n` and `Environment.NewLine` from each line into `husplito`, and branches on `slave_trailer`, `accessories[0]` through `accessories[5]`, and a closing "}". `FindDelivery` splits the message on '\r' into `result`, finds `trailerVin`, and returns `delivery_accessories(trailerVin)`.

Nothing is functionally broken. The trouble is readability. `returnde` and `husplito` say nothing about what they hold, so every branch makes the reader stop and work out what the variable is. `FindDelivery` also declares a `returner_message` and appends "tr_last: " plus the VIN to it, but the method returns the result of `delivery_accessories` and never reads that string. It also allocates a `string[] accessories = new string[6]` that is never touched. Those lines suggest work that doesn't happen, which is worse than having no lines at all.

I'll rename `returnde` to `accessory`, because it is the accessory identifier the method resolves. I'll rename `husplito` to `line`, because it is the current line after whitespace is stripped. I'll delete the three dead pieces in `FindDelivery`. The code also suggests a bigger cleanup: the six `accessories[n]` branches are nearly copies of each other, and the repeated `Replace` chains could be folded into a helper. I'm deliberately not doing that now. Those branches differ in small ways that matter, such as which ones set `OUTPUT` and which append to `returner_message`. Merging them would change structure, and I want this pass to be a pure rename that can be checked by reading. Cutting the duplication can be its own change.

There are a few things to watch. In C#, renaming to `line` will not compile if a `line` local already exists in an enclosing scope of `delivery_accessories`, so I need to check for that first. `accessory` sits next to the `accessories` array, but that array belongs to `delivery_accessories` and the new name lives only in `accessories_back`, so nothing clashes. The removed `returner_message` in `FindDelivery` is a local with that name. The variable of the same name inside `delivery_accessories` is a different one and keeps doing what it does now. Taking the "tr_last" append out of `FindDelivery` cannot change what the method returns, because its return expression stays `delivery_accessories(trailerVin)`.

Other code has to change with this. A sibling file has its own `accessories_back` and `delivery_accessories` (that one returns a `Tuple<string, string>` and also matches `box_wabash` and `convertor_dolly`), and it gets the same renames so the two stay parallel. `Nastaveni.uplaoded` becomes `uploaded`. That means renaming the field where it is declared and everywhere it is used, including the comment in the upload routine that refers to it. The chat-log reader gets `file`, `allText` and `startIndex` in place of `Files`, `ALL` and `StartIndex`. Where `System.IO.File.Copy` is shortened to `File.Copy`, I still need to confirm the file has `using System.IO`, and that no other `File` type is in scope there.

A test should fix the observable output in place. I'll feed `FindDelivery` a representative save-text sample with a trailer, a slave trailer and several accessories, including a `_jeep` entry and a `data_path` with and without a dot. Then I'll check that the returned string is the same before and after the change. Beyond that, the build has to succeed with the renamed `Nastaveni` field, which shows no stale references to `uplaoded` remain.